In ReplaceTags, whether a template has a start marker is decided twice: once to cut it into prefix, body and suffix, and again later by re-checking `start`. The fallback for templates without markers should follow from that single decision, so the code is easier to follow and harder to get out of sync.

Right now `start` is seeded with -1. After the marker branch fills in `body` and `suffix`, a second `if (start < 0)` sets `body = template`. The -1 seed is there mainly to drive that later check. It works, but the two tests can drift apart. If someone changes the marker condition, the fallback check does not follow. I would rather make the no-marker case the `else` of the existing marker `if`, and move the comment there. Then `result` gets declared after both branches, just before the `foreach` over `records`. Dropping the -1 initializer lets the compiler check that `start` is definitely assigned before use.

I still need to look at the exact condition on the marker `if`. If it tests only `start >= 0`, this is a pure restructuring. If it also needs the end marker, then a template with a start marker but no end now falls back to the whole template, and that is a change in behaviour I have to confirm. Tests should check three cases. A template with no markers repeats fully for each record. A marked template keeps its prefix and suffix and repeats only the body. The `singleRecord` path renders as before.